The calibration auto-plot code in this partial class of `EE_Calibration` has fallen behind two shared APIs. The `ComparisonType` members it uses (`VerticalProfile`, `HeatFlux`, `WaterLevel`) now go by shorter names, and progress messages should go through the diagnostic's text setter method instead of being assigned to its `Text` property. Other calibration files are being moved to the same conventions. This file should be brought in line so it builds against them. Plotting, layout handling, exports and the progress messages the user sees should stay the same.

This file drives the automatic calibration plots: wind stress, time series, correlation and heat flux. For each station group it plots the stations and loads a saved layout if one exists. It reapplies the axes when `IsSettingLoaded` is set, and rebuilds the picture comments when the form's `Calitype` is heat flux. It then exports images and `.dat` files and ends by writing error statistics. Throughout, it writes progress by assigning strings to `diag.Text` or `m_diag.Text`. It compares and assigns `ComparisonType.VerticalProfile`, `ComparisonType.HeatFlux` and `ComparisonType.WaterLevel`.

The need is consistency with the rest of the calibration code. The sibling time-series routine is switching from `ComparisonType.TimeSeries` to `TS`. The flux dialog is switching from `FXCalib` to `FX`. The cruise and vertical-profile plotting is moving from `Diag.Text = ...` to `Diag.SetText(...)`, the call already used on `IODiagnostic.Instance`. The enum is probably being changed at the same time, so the long member names this file uses will stop compiling. Here I map `VerticalProfile` to `VP` and `HeatFlux` to `HF`. The time-series path currently uses `WaterLevel` where its sibling uses `TimeSeries`, and I map it to `TS`: in `PlottingStationTS`, in the progress prefix, in `CalibrationStatistics_TS`, in `frmReportsOpts`, and in the correlation form's `Calitype`. `ComparisonType.WindStress` stays as it is, but I still need to check that it survives the enum change under that name.

I keep the mapping strictly one-to-one instead of rethinking which type each call should pass. The correlation routine sets the static `Calitype` to heat flux but the form's `Calitype` to the time-series value. That pairing looks odd, but changing it would change which layout and comment branches run, and that is outside this task. Every `diag.Text =` assignment becomes `diag.SetText(...)` with exactly the same string. That covers the per-station plot and data messages, "Exported Error Statistics", "Generating Correlation Plot Comparison...", "Exported Plot" and "Generating Time Series Comparison...". Existing `diag != null` guards stay exactly where they are.

Null handling needs a look. One per-station data export in the wind-stress path calls the diagnostic without a null check. That is true today and stays true, since I only swap the property assignment for a method call. The `UpdateAxis` argument is still `Calitype != VP`, so the axis behaviour for vertical profiles is unchanged. The prefix built from `GetDescription` on the time-series member may read differently from the old water-level description. This depends on the description attached to `TS`, which I should check so the exported progress text doesn't change without anyone noticing.

Other files that still use the old member names or `Text` assignments on the diagnostic must change with this one. Saved settings that store a comparison type by name rather than by number also need checking. `Read_EE_Calib` with the `"nFXCalib"` key suggests section keys are separate from the enum names, but I should confirm that nothing serialises the enum by name.

A test should run each auto-plot routine, time series, wind stress and heat flux, with a layout file present. It should confirm that axes are reapplied only when `IsSettingLoaded` is true and the index is within range, and that picture comments are rebuilt only for the heat-flux type. It should also confirm that the diagnostic receives the same station-count and exported-file messages as before, and that the statistics report is written for the used `CalTS` stations under the time-series type.